When the manager builds a tab for a database node, each of the eight tab kinds that show working compounds (pure, binary, pair, reactions and their four data variants) repeats the same two steps. It hands the tab the database's working compound list, then wires the tab's "new compounds added" event so the compounds are added and the tab is refreshed. Because this is copied eight times, any change to how working compounds reach a tab has to be made eight times, and a slip in one copy would go unnoticed. I want this behaviour defined once, with every tab behaving exactly as it does today.

The method that creates a view for a node starts by resolving the ApedDatabase, its IDatabase and the working compound list. It looks the list up in myWorkingCompounds by aped.Name, or uses null when there is no aped. It then switches on info.Kind. For Pure, Binary, Pair, Reactions, PureData, BinaryData, PairData and ReactionsData it builds the tab, calls SetDatabase (and SetDatabank where relevant), and then repeats the same pair of statements: SetWorkingCompounds(working), and a NewCompoundsAdded handler. That handler calls AddWorkingCompounds(aped, compounds) and then SetWorkingCompounds(working) again on the same view. The list is fetched even for node kinds that never use it, such as Databases.

The problem is not a bug. The same two lines are written eight times, with only the view variable differing. The natural fix is to move them into the "Working compounds" region, next to AddWorkingCompounds and WorkingList. I'll add a private helper that takes the ApedDatabase and the tab's setter as an Action<ICollection>. It looks up the list, hands it to the setter, and returns the handler of type ApedSelectedCompoundsCtlEventHandler. Each case then shrinks to one line: view.NewCompoundsAdded += helper(aped, view.SetWorkingCompounds). Passing the setter as a method group avoids needing a shared base class or interface across the eight tab controls, which they probably don't have. I could add one, but that touches other files for no gain. Returning the handler, rather than having the helper subscribe it, also avoids that, because each control declares its own event. Once the helper does the lookup, the `working` local at the top of the method has no users and goes away.

Behaviour must stay the same. The setter is called once when the tab is built, before the handler is attached, just as before. The handler still closes over the single ArrayList taken at creation time. So if AddWorkingCompounds mutates that list in place, which is probably what it does, the tab keeps seeing updates. If it ever replaced the entry in myWorkingCompounds, both the old and new code would hand back the captured list. I'm not changing that here.

There are two edge cases. First, the old top-of-method lookup guarded against a null aped, but the helper dereferences aped.Name directly. I need to confirm that the eight tab kinds are only ever reached with a non-null ApedDatabase. That is probably true, since they call SetDatabase with it. Moving the lookup out of the shared prologue actually helps the Databases node, which no longer evaluates it at all. Second, each SetWorkingCompounds needs a parameter type that an Action<ICollection> can bind to, such as ICollection itself or something broader like object. Each event also has to be typed as ApedSelectedCompoundsCtlEventHandler. Both need checking across the eight controls. If one differs, the compiler will say so.

The Ternary case doesn't receive working compounds today and should stay untouched. No other files need to change.

Tests should pin down four things. Each of the eight tab kinds receives the database's working list as soon as it is created. Raising NewCompoundsAdded on a tab adds those compounds to that database's list and calls SetWorkingCompounds on the same tab again with the updated contents. Two tabs for the same database share one list, while tabs for different databases don't. Building a Databases node or a Ternary tab still works and doesn't touch the working compound table.